The test suites dismiss the modal message boxes and dialogs raised by the code under test in three separate ad hoc ways, all of them polling timers. In the sales tests, a background timer starts once when the test data loads and never stops. Every 100 ms it closes any open window in the whole process. This makes the tests timing-dependent and can interfere with other tests. The wanted behaviour is one shared way to answer or close dialogs only while a given action runs, and to report which boxes that action raised.

In the sales tests, the constructor starts `vigilante`, a `Threading.Timer` that fires every 100 ms from a pool thread. `CerrarVentanas` walks `Application.OpenForms`, marshals `Close` onto each handled form with `BeginInvoke`, and records its title in the shared `vistos` list. `Avisos` only clears `vistos`, runs the action and copies the list. The timer is never disposed, `cerrados` keeps growing, and any form open anywhere gets closed, including ones another test depends on. A window that appears and blocks between ticks also costs up to 100 ms. The signature tests repeat the idea with WinForms timers at 200 and 300 ms, and `ResponderDialogo` guesses the dialog with `LastOrDefault`.

I want a disposable helper, `Dialogos`, whose lifetime is a `Using` block. It reacts to each dialog as it appears, either closing it or passing the `Form` to an optional callback, and it exposes what it saw through `Vistos`. `Avisos` then becomes a scoped wrapper around the action. `ResponderDialogo` receives the window directly instead of searching for it, and the directory-creation notice in `FirmaDigitalTests` is closed the same way. I prefer this to tuning the existing timers because scoping fixes the leak and the cross-test interference at once, and a single implementation replaces three.

Entries in `Vistos` probably pair the title with the box's text, separated by ": ". `Avisos` keeps only the part before the first ": ". That assumes every entry contains the separator, because `IndexOf` returning -1 would make `Substring` throw, so the helper must format entries consistently. The tests should pin down that `Avisos` returns the titles in the order they appeared, that nothing is recorded or closed once the block is disposed, and that the certificate flow still stores one row per collector with the latest password.